The UI sound helper `playSoundUI` uses parameter names (`isLoopable`, `pitchRange`, `audioPos`) that don't match how level and enemy code call it with named arguments. Callers should be able to write `loop:`, `time:` and `pos:`, with unchanged playback behaviour.

`playSoundUI` spawns the prefab's transform from the "soundsUI" pool at the given position. It then hands the spawned transform, the prefab, the loop flag and the float to `playCreatedSFX`. If the sound doesn't loop, it starts `despawnSoundUIAfter` for the clip's length. The logic is fine. The problem is only the names. Code that passes named arguments wants `loop`, `time` and `pos`, and the current names would make those calls fail to compile. The float was called `pitchRange`, but all this method does with it is pass it to `playCreatedSFX`. So I'll rename it `time`. What that value really means inside `playCreatedSFX` is still unclear, and I should check it before I trust the new name.

I'm renaming in place rather than adding an overload with new names. Two methods with the same parameter types would clash, and the old names would keep drifting. Nothing changes for callers that pass arguments by position, because the types, order and defaults all stay the same. Any existing call that uses the old names with named arguments has to be updated, so I need to search the project for `isLoopable:`, `pitchRange:` and `audioPos:`. A quick test should check that a non-looping UI sound still despawns after the clip length and that a looping one does not.